The mixed-pixel filter properties compare SliderConfig against bare numbers like 2, 3 and 4. That leaves the meaning of each slider setting unclear and easy to get wrong. Readers should be able to see which setting each check refers to, with behaviour unchanged.

Right now FilterAmbiguity returns true unless SliderConfig is 3. FilterBumps returns false when it is 3 or 4. UseMixedPixelWfdFlag is true only when it is 2. Only a comment hints that 3 means "bump and ambiguity filtering both off", and the reader is left to work out what 2 and 4 mean. I want each literal replaced by a named member of a MixedPixelFilterSetting enum, cast to int. Changing the type of SliderConfig itself would ripple into serialization and every caller, so I'm not doing that. The enum members have to carry exactly the values 2, 3 and 4 (High, BumpOffAmbiguityOff, BumpOff), or behaviour silently shifts. The enum is probably defined elsewhere and needs checking.

A test should loop through each SliderConfig value, including unnamed ones such as 0 and 1. It should assert that all three properties give the same results as before: ambiguity off only for 3, bumps off for 3 and 4, and the WFD flag only for 2.